The Ph1000Chart4 control draws the end of its last segment at the wrong height. Changing V1, V2 or V3 flips the end point up or down according to that value's sign, not V4's. The last point should always follow V4, whichever value changed.

OnChanged is the shared callback for V1 through V4. It parses e.NewValue into parsed and rebuilds the whole path from the control's values. The last segment ends at horizontal 250. Its height, yt, is 70 when parsed is positive and 230 otherwise. So if V2 changes to a negative number, the final point drops to 230 even when V4 is positive. The old comment already warned that the sign tested is whichever property changed. The bug is the rule the comment described.

I'll base yt on uc.V4, since the path is built from all four values anyway. I'm keeping the TryParse guard, which still gates whether the redraw happens at all. I'll update the comment so it stops describing the old rule. Zero still gives 230, as before. A test should set V4 positive, then change V1 to a negative value, and check that the final point stays at 70.